The unordered-list element's drawing code is hard to read. The field holding the list's XML node is called `uiNode`, which looks like "UI" rather than "ul", the unordered-list tag. `Draw` declares locals it never uses. The item-drawing routine uses throwaway names for its position argument, its cloned pen and its temporary rectangle. I'd like the class tidied so the names say what the values are and dead locals are gone. Rendering must stay exactly the same, because other layout code depends on how list items are sized and bordered.

In `UnorderedList` the node passed to both constructors is stored in a private field named `uiNode`. Every later read goes through that field: the child count in `Draw`, the `rep` attribute lookup, and the two `foreach` loops over the child nodes. The element is an unordered list, so the intended tag is `ul`. The current name reads as "user interface", and anyone scanning the class has to stop and work out which one is meant. Renaming the field to `ulNode` fixes that. The field is private and is assigned only in the two constructors, so the rename stays inside this file.

`Draw` begins by copying `CurrentX` and `CurrentY` into `x` and `y`, copies those into `rootX` and `rootY`, and fetches `this.Pen` into `pen`. Only `rootX` and `rootY` feed the loops. I'll initialise them straight from `CurrentX` and `CurrentY` and drop `x`, `y` and `pen`. Before doing that I need to confirm that nothing further down in `Draw`, in the parts of the loop bodies I'm not rewriting, reads those three names. The compiler will tell me if anything does. I'd also like a quick look at the `Pen` property on `Element` to make sure reading it has no side effect that `Draw` relied on. I expect it is a plain getter, but it is worth checking since the read is disappearing.

In `DrawLI`, the parameter `Rd` carries the item's position as a `SWDraw.Record`. The vertical branch of `Draw` already calls the matching value `record`, so I'll rename the parameter to `record` for consistency. The First, Last and Middle comparisons then read naturally. Callers pass it by position, so they don't change. The vertical loop's local `record` lives in a different method, so there is no clash.

The cloned pen `tmp` becomes `itemPen`. The existing comment already explains that the clone is per item so the element's own pen stays untouched, and the new name says the same thing at each use. The clone, the square caps, its handoff to `SWDraw.Pens`, and the `Dispose` call later in the method all stay in the same order. The disposal is the one use far from the rest, but a stale `tmp` there would simply fail to compile. `tmpReg` in the auto-height path becomes `region`. It is still built from `td.OriginalRegion` with the height replaced by `autoHeight` and passed to `SWDraw.Table.TD`.

I'm deliberately not restructuring anything. The three border blocks for First, Last and Middle are very repetitive and could be folded together. Doing that would mix a behaviour-sensitive change into what should be a pure cleanup, and a subtle mistake in the border strings would be hard to spot in review. The `rep` handling also stays as it is: default "h", trimmed and lower-cased, and any other value lays items out vertically.

Since nothing observable should change, the test to pin down is that rendering output stays the same. That means drawing a list with `rep` missing, with "h", with " H ", and with some other value such as "v". A further case is a list whose children include text or comment nodes, because those count toward the index and total that decide First, Middle and Last. The drawn bitmap, and the `rootX`/`rootY` advance each item produces, should match what the current code produces for the same input.